When the VIP win grants several boxes at once, for example two GoldBox, the player's inbox should hold one separate item per box, each worth one box and each with its own message ID, so every box can be claimed on its own.

The test reaches the won_VIP dialog and checks that VipExtension is false, but it never checks what the inbox holds. A call like InboxManager.Instance.AddItem with "GoldBox" and a count of 2 probably stores one entry whose RewardInteger is 2. Or it splits the boxes but gives each entry the same MessageID, so claiming one box would clash with or hide the other. I want a count of boxes to become that many inbox items. Each item should carry a RewardInteger of 1 and a distinct MessageID. I still need to check how AddItem builds its IDs, and whether box rewards are the only kind that should split.

I'm adding the check to the end of the existing VIP test. It calls AddItem with LanguageStringIdentifier.None for both text fields and a count of 2. Then it asserts that items 0 and 1 each hold a reward of 1 and that their MessageIDs differ. This assumes the inbox is empty at that point, which needs a look. The assertions pin down both the split and the unique IDs.